Two local variables in the NMEA handling code have misleading names. In the method that receives a raw NMEA string, the time taken from the sentence, or the last known one, is held in a variable called "timestampy". In the method that builds a GNSS position from a set of sentences, the time taken from the GGA, RMC or GLL sentence is called "localTime", although it is a UTC time. Anyone reading the time handling can easily confuse receiver time with local receive time. Each variable should be named for what it holds. Behaviour must not change.

In the NMEA receive path, the method computes `localReceiveTime` separately. It parses the sentence with `NmeaString.TryGetTimeStamp` and stores the result, or `_lastTimeStamp` when the sentence has no time, in a nullable variable named `timestampy`. That value is then passed to `RaiseNmeaReceived` through `NmeaEventArgs` and to `ProcessNmeaString`. The parameter of `ProcessNmeaString` is already called `gpsTime`. In the position-building method, a nullable variable `localTime` is assigned from `stringSet.Gga.UtcTime`, `Rmc.UtcTime` or `Gll.UtcTime`, or set to null. It then feeds `stringSet.TimeStamp` and seeds `_lastTimeStamp`.

The problem is only the names. "timestampy" looks like a typo and says nothing about where the value comes from. "localTime" is actively wrong, because the value comes from the `UtcTime` properties. That matters in a method that also handles `ReceiveTime`, which is a local receive moment. A reader could believe a time-zone conversion happens where none does.

I rename `timestampy` to `gpsTime` so it matches the parameter it flows into. I rename `localTime` to `utcTime` to match its source properties. I considered reusing `timestamp` directly for the first method, but that variable is the non-nullable out parameter from `TryGetTimeStamp`, and the nullable fallback to `_lastTimeStamp` needs its own variable. I also considered renaming `_lastTimeStamp`, but it is a field and may be used elsewhere, so I leave it alone.

Both variables are locals, so no other file or caller is affected. Every use sits inside its own method: the declaration, the assignments in each branch, the null check, `.Value`, and the seeding of `_lastTimeStamp`. The rename has to cover all of them. The null branch in the position method must still set the variable to null so that it is definitely assigned. No test needs new behaviour. Existing tests around timestamp fallback and `_lastTimeStamp` seeding should pass unchanged, and a compile confirms that no reference was missed.